The code that handles the player's stamina and strength still names its data source with the old `LJData.LJDataMessageEnum.PlayerMe` value. Other UI and countdown code is moving to the shared global data-id constants. This file should address player data the same way, so that every PlayerMe query and result goes through one consistent identifier scheme. Stamina and strength behaviour must stay exactly as it is today.

Today this class does three things with player data. Its setup path runs `CheckLastStaminaRecTime()` and then sends an `LJMsgDtQuery` for player data, using `OnDataQuery` as the callback and a `LJDtPlayer.QPBase` query. After recovering strength it builds an `OPChangeStrengthRes` and pushes it through `LJMsgDtOpSetChangeResult`. After recovering stamina points it does the same with an `OPChangeStaminaPointRes`. All three calls key on `LJData.LJDataMessageEnum.PlayerMe`. The neighbouring countdown classes, such as the skill, sign and daily task timers, and the alliance panel, are switching to `LJDataGlobal.IdDt*` ids. If this file keeps the enum, player data ends up addressed two ways, and the data layer probably keeps its routing by the new id.

The fix is a direct substitution of `LJDataGlobal.IdDtPlayerMe` at all three call sites. The message constructors take a data id as their first argument, and the payloads and callbacks do not change. I will not add a local alias or a mapping from the enum, because the other files use the global constant directly. I still need to search the project for any remaining `LJDataMessageEnum` or `DtTypeName` uses, including change-handler add and delete pairs, so that register and unregister use the same id. A test should confirm that the initial query still reaches `OnDataQuery` with player data. It should also confirm that the strength and stamina results, carrying `TheStrength` and `StaminaPoint`, are applied to the PlayerMe store.